After the first-time setup finishes and hands control back to the main window, the window is styled for advanced mode, but the advanced panel stays hidden. Users in advanced mode cannot reach those controls. It should be visible whenever advanced mode is on.

In the main form's styling code, the `advancedmode` branch swaps the renderers of `toolStrip1` and `toolStrip2` for `OverrideControls.ToolStripOverride` and turns `NormalPanel` black. It never touches `AdvancedPanel.Visible`. Whatever left the panel hidden, probably its initial state or the first-time flow, is never undone. So the window looks like advanced mode without its panel.

I could show the panel when `FirstTimeUse` closes, but that would fix only one path. Setting `AdvancedPanel.Visible = true` inside the same `if (advancedmode)` block ties visibility to the styling itself, so every path that applies the advanced look also shows the panel. The first-time test can pin this down. It calls `main.Refresh()` right after `main.Show()` so the styling code runs before setup opens. After setup completes and the language has switched, it refreshes again and asserts `Find<Panel>(main, "AdvancedPanel").Visible`. `Visible` only reads true once the form is shown, and `main` is shown, so the assertion is meaningful.